The round-trip test parses a shared sample file and then opens that same file exclusively to prove the reader released it. Other test classes read the same samples in parallel, so the exclusive open can fail intermittently. The test should stop interfering with other tests and stay reliable.

Right now the test parses Sample(file) directly. To prove the reader has let go of the file, it then opens that same path with FileAccess.ReadWrite and FileShare.None. That check is only sound if nothing else holds the file. Other test classes read the samples at the same time, probably because xUnit runs test classes in parallel. A concurrent reader can make the exclusive open throw even when STICCIClass released its handle correctly. It can also go the other way: our exclusive open can break their reads. The format detection through GetFormatFile is only a read, so it can stay on the shared sample.

I could turn off parallelization or put the classes in one collection. That slows the suite and hides the coupling. The narrower fix is to copy the sample to a Path.GetTempFileName() path, parse the copy, and run the exclusive-open check on the copy. That still tests that the handle is released, on a file no one else touches. Using overwrite true in File.Copy matters because GetTempFileName has already created the empty file. The temp copy probably should be deleted afterwards, though the test's existing temp output may follow the same pattern.